The paginated grid sometimes offers one page too many. In the example form, 151 rows at 20 per page list a final page that shows no rows. Every page offered should hold rows, and together the pages should hold every row exactly once.

Today the row count is divided by NumeroRegistrosXPagina with the floating-point / operator, and the result is converted to Integer, which rounds. For 151 rows at 20 that is 7.55, rounded to 8, and the result is stored in _TotalPaginas as the index of the last page. Pages 0 to 7 already hold all 151 rows, so index 8 is probably an empty page in the combo. The rounding goes wrong when it rounds up, and also when the row count divides exactly, so the bug shows for some row counts and not others.

I'll compute the last page index directly with integer division: (Rows.Count - 1) \ NumeroRegistrosXPagina. That gives 7 for 151 rows. With zero rows it gives 0, because \ truncates toward zero. A page size of zero now throws DivideByZeroException rather than OverflowException, so the comment needs updating.

A test should open the example form and step through every combo entry. At each one it should check that the grid has rows and that PaginaSeleccionada matches the entry. It should also check that the pages add up to 151 rows and that the last page ends with "Prueba150".